The directory service's job loop waits a fixed time of a bit over a minute between cycles. Processing time adds to that wait, so the check drifts and now and then skips a whole minute, and schedule items due in that minute never run. Each calendar minute should be checked once. Separately, finding the service's own name fails outright where WMI is missing, as under Mono. It should fall back to an empty name, as it does when run from a console.

The background worker logs "Enter job processing cycle.", runs the due jobs, then waits 610 steps, each checking CancellationPending. The comment puts that at about 61 s. Schedule items are judged per minute, so a wait longer than 60 s, plus the time the plugins take, slowly shifts the cycle. Sooner or later one minute is stepped over entirely, and anything due in it is lost. Shortening the constant would not fix this. It would check some minutes twice and still drift with processing time. So I record the whole minute when the cycle starts, taken as DateTime.Now.Ticks divided by TimeSpan.TicksPerMinute, and keep waiting while the current minute still equals it. The loop body with its cancellation check stays as it is, so a stop is still seen within a step.

If processing runs into the next minute, the wait ends at once and that minute still gets its cycle. Only a cycle longer than a full minute can still skip one. If the clock is set back, the minutes no longer match and the wait also ends at once. Both cases seem acceptable. This fits the scheduling code, which now counts minutes from a start reference in absolute ticks rather than minute-of-hour. The loop and that code must agree on what a minute is.

In GetServiceName I wrap the ManagementObjectSearcher query and the loop over its results in a try/catch that swallows the error. A failed lookup then reaches the existing return of "" instead of taking down startup. The minute arithmetic is best pinned down by tests on the scheduler: intervals that cross an hour, and an interval of 0 that is never due. The wait loop itself is hard to test directly.